When I convert a font with "select char file" checked, the prompt asking for the character file names only the codepage. It doesn't say which output font file the characters are for. The prompt should name the file being generated, so users can tell which conversion the request belongs to.

Right now `msg1` is built from the `FORMAT_SELECT_CHAR_FILE` resource with a single argument. That argument is "UTF-8/UTF-16/UTF-32" when the selected codepage name contains "UTF", otherwise the codepage name `ab`. The output file is already known as `SaveFilename`, so I'll pass it as the first format argument and move the codepage to the second. I'll use `Path.GetFileName` so the message shows only the name and not the whole saved folder path. The UTF collapsing stays as it is.

Every localized `FORMAT_SELECT_CHAR_FILE` string then has to use `{0}` for the file and `{1}` for the codepage. A translation left with only `{0}` would quietly show the file name where the codepage used to be, with no error. I still need to check that `SaveFilename` is set before this point in the handler.

A test should run `button_Multibyte_Convert_Click` with codepage 1252 and font ID 908. It should answer the message box and the file dialog, capture the shown text, and assert it names the file "908" plus `Constant.strGALROZA` and the "Western" codepage. It should also confirm the written font file has the character count I expect from the char file.